The names and units of master details should not depend on whether the search list was just built or read back from the saved master text. Today, a list read back from the text takes 名称・規格 and 単位 from each detail's M900 parameters. A freshly built list follows its own path, so the hierarchy view can show different names and units on the first run than on later runs. Kiniri's candidate loading repeats the same parameter parsing on its own. One rule should apply to both paths, so that the saved text reproduces exactly what a fresh build shows.

Right now テキスト行_To_検索対象 parses the tab-split line and fills A011 from the M900 parameter 名称_規格. It replaces "[:]" with a line break and runs KeywordHenkanToWord, or uses "" when the parameter is missing. It takes A014 straight from 単位 and copies both into 名称 and 単位. That rule exists only in the read-back path. Kiniri's 候補読込 has a second copy, applied only when A011 or A014 is empty, with a fallback to 名称 & 規格 and 単位. A list built fresh through DataSetRow_To_KensakuTaisyoMeisai_Model probably does not apply it at all. So a fresh build and its read-back can disagree, and the hierarchy view changes once the file is reused.

I want one shared routine that works on a KensakuTaisyoMeisai_Model, so both the fresh builder and the read-back can call it. It should be Shared and create its own SkStringData, because the builder lives in another view model. Unlike the current code, it should overwrite A011 and A014 only when M900 actually carries the parameter. A fresh detail that already has a name or unit from its row then keeps it instead of being blanked. After that, 名称 and 単位 follow A011 and A014. In 候補読込 the M900 parsing can go. Once the details arrive with these values set, it only needs its fallback to 名称 and 規格, and to 単位, for details that still have none.

One edge case to check: on read-back, a line whose M900 lacks 名称_規格 now leaves A011 at the 検索対象 default instead of "". That default may be Nothing, and 名称 would then be Nothing too. Kiniri tests with IsNullOrEmpty, so it copes, but other readers of 名称 need a look. The fresh builder must call the shared routine itself, and I still have to confirm that it does.

The test should build the master text from T116 rows and keep the freshly built details. It should check that the first line splits into 11 tab fields, because the list keeps the file only then. Then it should read the file back and assert that A010, A011, A014, 名称 and 単位 match between the fresh and read-back details. It should also check that a fresh detail's hierarchy-view row shows its ID, the name and spec joined by a line break, its unit, and its parent.